In this generated model holding the "diagnose" list, two instances whose entries are equal in the same order compare as equal but can get different hash codes. That breaks the Equals/GetHashCode contract and makes dictionaries and hash sets misbehave. The hash code should agree with Equals.

Right now Equals compares the Diagnose entries in sequence, while GetHashCode starts at 41 and, if the list is present, multiplies by 59 and adds the list object's own GetHashCode. For a plain List that is probably reference-based, so two separate lists with equal DiagnoseOberkieferR20 entries usually hash differently even though Equals says they are the same. Any hash-based collection can then miss a key or hold duplicates. I'll fold each entry's hash into the running value in order, multiplying by 59 each time. That follows the same ordered, element-wise comparison that Equals uses.

A null entry contributes 0, so it doesn't throw. A null list still gives 41. An empty list now also gives 41. That is fine, because unequal objects may share a hash. This only works if DiagnoseOberkieferR20 itself hashes by value, which I still need to check. ToString stays untouched, and I'll update the header comment to match. A test should pin down that two instances built from separate lists with equal entries give equal hash codes, and that reordering the entries is allowed to change the hash.